Creating the hosted WinForms controls goes through a tangle of short, unclear helper names: eight near-identical wrappers (auj, avw, axp, bak, bcd, bde, ben, bfp) that differ only in the pointer type they take. Some share a name with a differently-shaped method that calls them, so a call like auj calling auj reads as recursion. A second layer of wrappers (big, bjt and so on) only forwards to them. I want one clearly named, overloaded entry point for creating a managed control, with the redundant forwarding removed, so the creation path is readable and behaves exactly as before.

In this file each of the eight helpers takes a different MFC control pointer (cm, cw, dg, dr, eg, ej, en, er) plus a Type, the style, rectangle, parent window and ID, and returns HostWindows.CreateControl with the pointer cast to CWnd*. The bodies are identical. Only the parameter type and the unclear three-letter name differ. The comment above them already says what they are, the equivalent of CWinFormsControl<T>::CreateManagedControl, but the names don't say so.

The confusion is real in the callers. Elsewhere there are methods with the same names, such as auj(cm* pThis, uint dwStyle, ...) with no Type parameter, whose bodies call auj(pThis, typeof(LanmeZo.AmbientForm), ...). That compiles because overload resolution picks by arity, but it reads like self-recursion. On top of that, another partial of Module1 defines big, bjt, blm, boh, bqa, brb, bsk and btm, which only forward to these eight. CreateAmbientFormWindow and its siblings call through that extra hop. The same file also has its own direct wrappers for et, ev, fc, fh, fk and fn with yet more unclear names.

My plan is to give all of these one name, CreateManagedControl, overloaded on the pointer type. Because the pointee types are distinct structs and C# has no implicit conversion between unrelated pointer types, each call with a typed pointer resolves to exactly one overload. A typed pointer is all the callers pass. The bodies stay exactly as they are, so behaviour does not change. I considered folding them into the existing Create overloads just below, which take ObjPropFormControl*, PresetsFormControl* and RenderFormControl*. But CreateManagedControl matches the comment and the native method it mirrors, and it keeps this group separate. I'll leave those Create overloads alone. A generic version is possible, since C# allows an explicit cast from any T* to CWnd* when T is constrained to unmanaged, though it can't constrain T to "a struct that is layout-compatible with CWnd".

After renaming, the big/bjt/... forwarders have no purpose, so I'll delete them. Their callers, such as CreateAmbientFormWindow, CreateBackgroundFormWindow, CreateColorPickerWindow and CreateControlPanelFormWindow, will call CreateManagedControl directly. The et/ev/fc/fh and later wrappers in that other file get the same name, so every managed-control creation goes through one overload set. The Type-less methods still named auj, avw, axp, bak, bcd, bde, ben and bfp stay, but their bodies will call CreateManagedControl with the appropriate typeof. That removes the look of recursion. They keep passing the same form types as today, for example ControlPanelForm, HdrSkyForm, LightsForm, and tabMaterials for both ej and er.

Edge cases are mostly about naming collisions. I need to check that no existing member of Module1 is already called CreateManagedControl with a signature that would clash or make a call ambiguous. I also need to check that no caller passes a bare null for the first argument, which would become ambiguous across the overloads. Any remaining reference to big, bjt, blm, boh, bqa, brb, bsk or btm, or to the old Type-taking auj-style names, has to be updated, or the build will catch it. That is the main way to find stragglers across the partial class files.

Since this is a rename with no logic change, the test should pin down that each form's creation path still reaches HostWindows.CreateControl with the same pointer, the same form Type and the same style, rectangle, parent and ID, and returns its result unchanged. A check over each Create…Window entry point and each Type-less auj-style method, confirming the Type handed to HostWindows.CreateControl, would catch a wrong overload or a swapped typeof.